When the CSV gateway configuration writer exports a vector data entity and then a scalar one, the scalar row carries the phase column name and phase qualifier left over from the vector row. The exported file then claims that scalar entities have phase data, which is wrong, and the file may not read back cleanly. Scalar rows should always leave the phase-related cells empty, whatever was written before them. The documentation on the vector writer should describe that behaviour and not the current leak.

The writer keeps one shared `_writer.CsvValues` object across rows. The scalar path assigns the name, disabled flag, amplitude, quality and speed column names, qualifier, and min/max full display. It never touches `DataEntityPhaseColumnName` or `DataEntityPhaseQualifier`. `WriteVectorDataEntity` probably sets those two fields, so a scalar row written after a vector row inherits them. The doc comment on `WriteVectorDataEntity` even says this openly: phase fields persist into later scalar rows because the scalar writer never clears them.

The fix that matches the existing style is to assign null to both phase fields in the scalar writer, next to the other column assignments. The code already uses null to mean an empty cell, as the rectifier/qualifier line shows. I could instead reset all values at the start of every row, or clear the phase fields after each vector row. But the scalar writer already sets every other field explicitly, so clearing the two phase fields there keeps it self-contained and independent of what ran before. I also need to update the doc comment on `WriteVectorDataEntity` to say the scalar writer now clears these fields.

I should still check whether the vector writer sets any other field the scalar writer skips. Only the two phase fields are clearly at issue here. A test should write a vector entity followed by a scalar entity and assert that the scalar row's phase column name and phase qualifier cells are empty. A second check should show that a scalar-only export is unchanged.